When the pause screen is open and the player presses the back button, the game resumes as it should. But the same press also reaches other handlers, and the quit dialog opens too. One back press should do one thing. Once the pause screen has answered it, nothing else should react to that press.

SendFlowEventOnBackButton handles the back button reaching its screen. If the component is enabled, it sends m_event to FEFlowController. That is all it does. The key press stays live for the rest of the frame, so any other script polling the back key in that frame still sees it. My guess is that the overlay pause button, or whatever opens QuitDialog, reads the same key. So resuming from pause also pops up the quit dialog. When the component is disabled, the press is meant to pass through unanswered, and that has to stay true.

The fix is to call Input.ResetInputAxes right after sending the event, and only inside the enabled branch, so the press is used up for the frame. It is a blunt tool because it clears all input for that frame, not just the back key. That seems acceptable here, because the screen is changing on that frame anyway. The class summary needs updating to describe this. The combat pause test should look up QuitDialog and assert that it is still inactive after the back press resumes play. It should also keep checking that the flow state is "Playing" and that timeScale is back to 1.